The TxtAttach data-access class, and several sibling classes, call the shared DAL helpers in forms that disagree with each other and with what the DAL probably exposes today. Filters use `Operator.Equals` in some files and `Operator.Equal` in others. Date parameters are passed with three arguments in some places, with `PropertyIsNull.True` in others, and with `DALDBType.DATETIME` in others. The data layer should build cleanly and use one consistent calling form. Audit timestamps must be written as real values, and the insert, update, delete and lookup-by-key behaviour must stay as it is now.

The TxtAttach class builds parameter lists and where-lists for the DAL and hands them to Insert, Update, Delete and GetCursor. Both insert paths add CreatedDttm and ModifiedDttm from the object, typed as `DALDBType.DateTime`, using the three-argument `Add`. The update path stamps ModifiedDttm with `DateTime.Now` and ignores whatever the object holds. Every filter, whether on TxtAttachID, RefID or DeviceDB = 1, is built with `Operator.Equals`. The sibling classes do the same jobs with small differences. One uses `Operator.Equal`. One passes `DALDBType.DATETIME`. The CRInvoice class passes `PropertyIsNull.True` as the fourth argument on its date stamps.

So the DAL is being called several ways at once. `Operator.Equals` on an enum-like type is suspicious, because it reads like the inherited static `Equals` method rather than a member, and it is probably not a valid operator value. The InsAtrium class already uses the four-argument date form with 0, which suggests that form is what the DAL accepts. The CRInvoice case also worries me on its own. If its fourth argument is the is-null flag, then `PropertyIsNull.True` would probably have written its audit stamps as null. I want to confirm that against the `DALParamList.Add` overloads before I rely on it.

I am settling on one spelling everywhere. For equality filters that is `Operator.EQ`. For date parameters it is `Add(name, value, DALDBType.DateTime, 0)`. I prefer this to keeping a mix of overloads in each file, because a single form is easy to grep and easy to check. It also stops the next person from copying whichever variant they happen to open first. I am not introducing a wrapper or helper. That would hide a simple call behind an extra layer in dozens of files for no gain. The exact meaning of the 0 still needs a look in the DAL. It matches the existing InsAtrium usage, and I am treating it as "value is present".

Behaviour has to stay the same apart from those spellings. Inserts still set ModifiedPFID from CreatedPFID, so creator and last modifier are the same person on a new row. Update still uses the device clock for ModifiedDttm. An update or delete whose key matches no row still changes nothing and inserts nothing. The RefID-based delete still also requires DeviceDB = 1. The RefID-based update that writes `Kpifile` keeps its filter and only changes the operator spelling. None of the null-flag arguments on the other columns change.

Besides TxtAttach, the CRInvoice, BelriniaQAQns and InsAtrium classes get the same treatment. So do the other data classes that use the old operator or date forms. I should search the project for `Operator.Equals`, `Operator.Equal`, `DATETIME` and three-argument DateTime adds so that none are left behind. If the DAL still has the old members, I should check whether anything else depends on them before thinking about removing them.

A test should insert a TxtAttach row, read it back by TxtAttachID, and check that CreatedDttm and ModifiedDttm are non-null and equal what was set. Updating one row must change only that row and must move ModifiedDttm forward. The same check on a CRInvoice insert would confirm that its stamps are now stored, not null. Deleting by RefID must remove only rows with DeviceDB = 1. Deleting or updating a missing ID must leave the table unchanged.